Entity's inference code does not build. The check that reports a project-derived entity as missing an extend uses an unclear member name. The derived-property pass relies on a base-property lookup helper and an app-domain attribute list that do not resolve. I want both steps to compile and keep their current behaviour, so that inheritance and extend validation work again.

After keys are set, the entity should raise FormatMissingExtendForEntity when it is project-derived but still declares key properties of its own. That check reads a collection with an unclear name, and nothing in the project probably defines it. I'll give Entity a private OwnKeyProperties that collects the entity's properties with IsKey set, and test its Count against zero as before. The comment needs the same rename.

In the derived-property pass, each property is matched by name against the base entity. Property.GetBaseProperty and AppDomainConfiguration.NotInheritableAttributes do not resolve. Rather than add another static helper, I'll look the name up directly in BaseEntity.Properties, and use null when there is no base entity. I still need to check two things: that the indexer returns null on a miss, and whether the old helper walked the full inheritance chain rather than just the direct base. The excluded attributes move to a NotInheritableAttributes array on Entity that holds only the name attribute, so the derived property keeps its name.

Tests should cover three cases. A project-derived entity that declares a key should throw. One with no own keys should pass. A same-named property should become a derived property with its attributes merged, and an entity with no base should be left alone.